When the map generator builds a chunk, the ground tiles and resource objects it spawns are not reliably placed under that chunk's own object in the hierarchy. They go under whatever chunk is last in the generator's list of chunks, which is only right if the new chunk happens to be at the end of that list when its tiles are made. Every water, sand, forest, snow and rare tile, and every clay, wood, stone and ore resource, should end up as a child of the chunk being generated, so that moving, hiding or removing a chunk affects exactly its own contents.

Inside the tile loop of the chunk-building code, each biome branch (Oasis, Desert, Forest, Tundra, Rarething) instantiates a ground tile, and most of them may also instantiate a resource depending on mapPoint. Every one of those Instantiate calls gives chunks[chunks.Count - 1].transform as the parent. So the parent is not "the chunk I am building" but "whatever is last in the chunks list at this moment". The ground tile is then named from _x and _y, and the resource, if one was made, is handled just after.

That indirect lookup is where the trouble comes from. It only works if the chunk object for this call has already been added to chunks and nothing else has been appended since. If the new chunk is added to the list later in the method, or not at all, or if another chunk gets added while this one is still filling, the tiles land under the wrong parent. If the list is empty when the loop runs, indexing at Count - 1 throws instead of producing a tile. Any code that treats a chunk's children as its contents, such as disabling or destroying distant chunks, then acts on the wrong objects.

The method already holds a direct reference to the chunk it is building in the local newChunk, which the calls can use in place of the list, so I parent everything to newChunk.transform. I could instead make sure the chunk is appended to chunks before the loop and keep reading the last element, but that only holds while nothing else touches the list in between. The local reference says what is meant and does not depend on list order. Before editing I still need to confirm that newChunk is assigned before the loop and is the same object that later goes into chunks, so the list and the hierarchy agree.

The swap has to be made in every branch, or one biome would still parent to the last list entry. That means the water tile, the sand tile with its clay resource, the forest tile with wood and stone, the snow tile with wood and stone, and the rare tile with ore. Some of the old calls wrote Count -1 with odd spacing, which is easy to miss in a search, so I go through each Instantiate in the loop instead of trusting a text match. Positions, heights, rotations and the mapPoint cases that decide whether a resource appears all stay as they are.

Edge cases: branches where mapPoint matches no case make only the ground tile, and that tile must still go under newChunk. A biome string matching none of the branches leaves tile unset before tile.name is used. That is separate from this change, and I leave it alone. Nothing outside these calls should need to change, though code elsewhere that walks chunks and assumes children line up with list order is worth a look afterwards.

A test should generate several chunks one after another and check that every tile and resource under a chunk has that chunk as its parent, and that no chunk holds children whose positions fall outside its own area. It should also cover the case where the chunk being built is not the last entry in chunks at the time its tiles are made, since that is exactly when the old behaviour went wrong.